The button click handlers in StartManage each create the click-sound object from buttonAudio and store it in a local with a meaningless name: `a` in most handlers and `aa` in the quit-confirm handler. This makes the handlers harder to read and inconsistent with each other. The local should have a descriptive name, and that name should be the same in every handler. Behaviour must not change.

Each of these handlers shares the same step: it instantiates buttonAudio to play the click sound and schedules that object for destruction after 1 second. The handlers covered here are OnQuitGameButton, OnQuitColseButton, the quit-confirm handler and OnStartRanKingButton. Around that, each one does its own work: toggling quitPanel, saving with SaveJson after stamping AllManage.TimeValue, or loading scene 2. The temporary is called `a` in three handlers and `aa` in the quit-confirm one. The names carry no meaning, and the mismatch suggests the handlers differ when they don't. I'll rename the local to `audio` everywhere.

I did think about pulling the two lines into a shared helper, since the pattern repeats. But this task is only about readability and consistency, and a rename keeps it a pure no-op. Other handlers in the class probably use the same pattern and still need a look so the naming matches across the file.

There are a few edge cases to check. `audio` must not clash with a field or another local in those methods. If a field named `audio` exists, the local would shadow it without any error, so I need to confirm there isn't one. Destroy(audio, 1) must keep the same delay, and the order relative to SaveJson and scene loading must stay as it is. No test pins behaviour here beyond confirming that the click sound still plays and is cleaned up.